In the message box helper's Show method, the local variable holding the created message box control has a cryptic abbreviation, objSMDC, that doesn't say what it is. It should get a descriptive name so the dialog and cleanup logic read clearly, with no change in behaviour.

Show creates a RendazoMessageBoxDisplayControl through objUiService.CreateInstance inside a using block. It returns the result of ShowDialogInternal on that control, and in a finally block it removes the control from objLightbox.Controls if the control is still there. The removal runs before disposal, so a disposed child never stays in the light box. All of that is sound. The only trouble is the name objSMDC, which is an unclear abbreviation and makes the finally block harder to follow. I'll rename it to objMessageBoxControl. That keeps the obj prefix used throughout this code and describes what the variable actually holds.

This is a pure local rename, so callers, signatures and the try/finally/using ordering stay as they are. Every use must change together: the using declaration, the ShowDialogInternal call, and the Contains and Remove checks. Missing one would not compile. The add-items dialog helper has a similar naming problem in a parameter, objRendazoService, which I'm renaming to objUiService to match its type, along with its XML param doc. No new test is needed. Existing tests that show a message box and confirm the control is gone from the light box should still pass.